The game code is full of bare numbers whose meaning lives only in nearby comments. Examples include the gold display cap of 99,999,999,999, the ingot cap of 999, the default game level, wave and car of 1, the "unknown" age type of 0, the 30 fps frame rate, ingot-use ids, server environment ids, name-length limits and the ranking list size. The same values are repeated across user data, the shop, ranking, garage, weapon and debug code, so changing one means hunting down every copy. These values should be defined once under clear names and used everywhere, with no change in behaviour.

In UserData the same literals appear again and again. The constructor and resetWave both set the wave to 1. setGameLvData stores a selected level of 0 as 1 and builds a lone level 1 when the server sends none. getGameLvData and getProgressGameLvData both default useGameLv to 1. The AgeType getter treats 0 as unset, both in its check and as the PlayerPrefs fallback. Gold is capped at 99999999999 in two places, once for display and once in the add path, and the ingot sum is capped at 999 for display. Nothing ties these copies together. A comment is the only thing explaining any of them.

The same pattern spreads outside this class. The shop refuses store purchases at 999 ingots and switches on ingot-use ids 1, 2 and 3. BoostManage sends 3. Ranking defaults to level 1 and car 1 and stops paging at 100. The frame rate of 30 is set in AspectCamera and also used as a divisor in WeaponParamManage and GarageData. The debug menu maps environment ids 2 and 3. Name input checks 24 characters and 36 bytes. Because the ingot cap in the shop must match the one in UserData, and the frame rate in AspectCamera must match the two conversions, these are shared facts. They belong in one place, so I am putting them all in GameLib.Def.

I keep this a pure renaming, with no new behaviour. Each constant has to carry exactly the value it replaces. MAX_GOLD has to be 99999999999 as a long, because that value does not fit in an int. MAX_INGOT is 999. DEFAULT_GAME_WAVE and DEFAULT_GAME_LV_ID are 1, AGE_TYPE_UNKNOWN is 0, and FRAME_RATE is 30. In setGameLvData I deliberately leave the `selectGameLv == 0` comparison as a raw 0. That 0 means "nothing chosen" coming from the caller, not a default level id. The comment there also explains that the index search still compares against the raw value.

The constants need to be const, not static readonly. The debug menu and the shop use them as switch case labels, which requires compile-time constants. const also keeps the arithmetic unchanged. In GarageData, `FRAME_RATE / (attack_interval + reload)` must stay integer division, so FRAME_RATE has to be an int. In WeaponParamManage, `value / FRAME_RATE` stays float division because value is a float. Assigning MAX_INGOT to the long `re` works whether the constant is an int or a long. The shop's `Ingot >= MAX_INGOT` compares the same way the old 999L literal did.

Other files still need a sweep. The sound calls in ShopItemView move to AudioSeType names, and any remaining copies of these literals in files I have not touched probably need the same treatment. I also need to check that the constant names don't collide with anything already in GameLib.Def, since I am not sure what that class holds today. The PlayerPrefs keys such as "AGE_TYPE" and "environment" stay as strings in this pass.

A test should pin down the constant values themselves, because the refactor is only correct if they match the old literals. It should also cover the behaviour around the caps. Gold above 99999999999 shows and stores as that cap. A FreeIngot plus Ingot sum above 999 shows as 999 while both fields stay unchanged. setGameLvData with 0 or an empty list gives a selected level of 1 and index 0. The AgeType getter falls back to 0 when PlayerPrefs is empty. Finally, a 45-frame value still converts to 1.5 seconds.